The flash drive installer keeps its own private copy of the device model and the device repository. It also uses log and pipe identifiers that the other backup tools do not share. As a result, device enumeration logic is duplicated, and a fix made in the shared settings code never reaches the installer. The installer should use the same device model, repository and pipe message vocabulary as the rest of the suite, and keep only its installer-specific behaviour. Its logs should go to the shared formatter log.

Right now MainWindow holds a FlashDriveInstaller.DataAccess.DeviceRepository and a FlashDriveInstaller.Model.Devices. It reloads the repository in a loop every 250 ms until mSourceDevicePtr is set, ConfigWinPE is on, or the attempts run out. mAppLog, mServicePipe and mProgressPipe are all created against Logging.LogFile.FlashWinPEInstall. The boot target page sends SELECT_USB_DEVICE and FORMAT_USB_DEVICE over the service pipe. These are the installer's own names, and the shared message flags probably do not carry them.

I plan to point the fields at BackupSettings.DataAccess.DeviceRepository and BackupSettings.Model.Devices and pull in the BackupSettings namespaces. The unqualified Devices then resolves in the page code. I prefer this to copying fixes between two repositories, which is what the current layout invites. The installer-specific hooks go into a partial DeviceRepository in the installer. Those hooks are: always allowing disconnected devices, showing the no-device-list popup, setting NoDevicesConnected on the boot target page, and reading ArgsIsCreateFlashDriveNow. The shared repository has to expose those partial methods, and I still need to confirm that. The pipe messages become StopDeviceWatching and MakeFlashDriveActive. Logging in MainWindow and in CloseAutoPlay moves to Logging.LogFile.Formatter.

The old installer Model, Interfaces and DataAccess code should go so that it cannot shadow the shared types. For testing, I want to confirm that the retry loop still exits once mSourceDevicePtr is set or when ConfigWinPE is on. Disconnected drives should still be listed, and the service has to act on the renamed messages.